The popup and storytelling queue misbehaves in three ways. Removing an element that is not queued still reports success. When a queue-killer element is on screen, a newly queued element can show straight over it instead of waiting. After a storytelling sequence, every later UI dismissal, such as closing Settings, advances the queue. The queue should report removals truthfully and only advance when the element it is showing is dismissed.

`RemoveElement` calls `PriorityQueue.Remove` and always returns true. The fix is to return what `List.Remove` reports. In the queue-killer branch, the code calls `CheckTimeLimitedOfferInQueue`, clears the queue and sets `_isActive = false`, even though the killer is still on screen. Insertion probably checks `_isActive` to decide whether to start a run, so anything queued while the killer is up starts a fresh run on top of it. I will keep `_isActive` set, so the run stays active and a new element waits until the killer is dismissed. `CheckTimeLimitedOfferInQueue` must still run before `Clear`. Rather than adding a separate "killer showing" flag, I rely on the existing active state.

`ShowStorytelling` hooks `UIElementHandleDismissed` onto `OnElementDismissed` and never unhooks it. Every later dismissal of any element calls `ShowNextElementInQueue`, and repeated storytelling adds duplicate subscriptions. The handler will unsubscribe itself before advancing. The order matters: if the next element is storytelling again, it re-hooks cleanly instead of being removed straight away.

Tests should pin down four things. `RemoveElement` returns false for an absent element. An element queued while a killer is showing appears only after the killer is dismissed. After storytelling is dismissed, hiding another element such as Settings does not advance the queue. Back-to-back storytelling elements each advance exactly once.